The test fixture can only find the last verification code that the server sent to a customer by numeric id. Sign-up tests know only the new user's e-mail address before the account exists, so they cannot read the code. Tests need to look up the code by e-mail as well as by id.

Right now LastCode(int customerId) searches the captured console output for "customer {id} " followed by anything, then a colon and four digits, and returns the last match. That works when a test knows the id. In the sign-up flow, though, the code goes out before the test has any id for the new account. The new test, which signs up as mo@example.com and then types the code into the four boxes, has only the e-mail to go on. So I'm adding a string overload that matches any "[otp]" log line containing the given text, and I'm making the int overload call it with "customer {id} (". I'm assuming the server's otp log lines carry that "[otp]" tag, the id in that form and the e-mail, but I still need to check the exact log format.

The trailing "(" keeps customer 1 from matching customer 12. Regex.Escape keeps the dots and other special characters in an e-mail literal. The greedy ".*" between the name and the code is fine, because the match still ends at the last ": dddd" on that line. The sign-up test should pin down the whole round trip: the code found by e-mail is the one the server accepts, and the guest's cart survives the sign-up.